Raster OCR loses long lines of text. The bitmap is read in overlapping tiles, and any box touching an inner tile edge is thrown away on the assumption that the neighbouring tile sees that text whole. A line wider than the overlap, such as a long cable description on a drawing's cover sheet, lies whole in no tile, so every piece of it is dropped and the line vanishes from the results. Long lines crossing tile edges should come back, at least in pieces. Short cut duplicates should still be suppressed.

Right now, after mapping a box back to image coordinates, `RasterOcr.Recognize` drops it if it is within 2 pixels of any tile edge that borders another tile. That is correct when the text fits inside the overlap, because the neighbouring tile then holds a complete copy. It is wrong when the text is wider (or taller) than the overlap. No tile sees it whole, so both halves are discarded and nothing survives. That is exactly what a long single-line label does when the tile size is small.

I will make the drop depend on the box's extent along the axis of the edge that cuts it. A box cut by a left or right inner edge is dropped only if its width is below `overlap - 4`. The same rule applies vertically with height. The 4 pixels leave room for the 2-pixel band at each side of the overlap. I am not stitching fragments across tiles or enlarging the overlap. Stitching would need matching and text joining, which is far riskier. A bigger overlap only moves the limit and costs more OCR calls. Keeping the pieces means a long line comes back as two partial texts rather than one. That is acceptable, and it is much better than losing it. The doc comment at the top of the file has to say that only boxes a neighbour sees whole are dropped.

The unit test should pin both sides of the threshold. The existing EDGE box is about 50 pixels wide after scaling and still has to be dropped from the first tile. A LONG box cut by the right inner edge of tile 0, and a LEFT box cut by the left inner edge of tile 1, each about 500 pixels wide, must be kept from both tiles at their mapped positions. An end-to-end check on a rendered page with a long cover line and 700-pixel tiles should find both its start and its end.